The Excel wrapper classes, the Windows collection among them, don't compile. They expose the framework's own Prirevia.Office.Framework.Excel enums but pass them straight to the Microsoft interop objects and return interop enum values unchanged. The wrappers should build and translate enum values correctly in both directions.

In the Windows wrapper, Arrange takes a Prirevia.Office.Framework.Excel.XlArrangeStyle and hands it directly to m_obj.Arrange. The interop method expects Microsoft.Office.Interop.Excel.XlArrangeStyle, and C# has no implicit conversion between two distinct enum types. The Creator getter has the same problem in the other direction: it returns m_obj.Creator, an interop XlCreator, where the framework XlCreator is declared. Other wrappers fail the same way, including Creator, CopyPicture, Position, Type, Protection and Orientation.

The fix I'm choosing is an explicit cast at each boundary, to the interop enum on the way in and to the framework enum on the way out. That only holds if the framework enums use the same underlying values as their interop counterparts. I probably assumed that when I mirrored them, but it still needs a look. A mapping table is the alternative, and it would be heavy for this many enums. Many wrappers share the pattern, so the other wrapper files need the same edits. A test should round-trip values such as XlArrangeStyle and XlCreator and pin down that their numeric values are unchanged.